The daily reward test only checks that the popup shows an amount for the day. It never checks that the server's cycle of daily gold amounts covers as many days as the popup lists. If the two disagree, the popup can show days the server never pays, or leave out days it does pay. The test should catch this.

The test already logs in a new player and confirms the red penguin is owned. It finds a label reading "x 1" in DailyRewardPopup(Clone) and checks the Localytics screen tag. The popup builds its rows from the DailyRewardDescription entries in DescriptionDatabase. The server sends its day cycle as setup_data.daily_reward_gold_amount. Nothing ties these two together today, so a mismatch would go unnoticed until a player reaches a day that only one side knows about.

I will assert that the count of DailyRewardDescription entries equals the length of daily_reward_gold_amount. I check length rather than each value, because the popup is what lists the days, and the server decides the amounts. I place the assertion beside the existing popup check, since setup_data is already loaded by then. I still need to confirm that FindDescriptions returns only the days the popup actually lists.